When a player in the lobby tries to join a room that has already been closed, the attempt should fail cleanly: show the "Failed to start the game: GameNotFound" error, keep the lobby usable with the create-room button, and leave no loading text or stale room name on screen.

The lobby tests already cover a disabled entry button. They do not cover a room that was listed and then disappeared before the player joined. OtherProcess is a second start process that shares the session folder and hosts a room until it is disposed. I can use it to host "Gone", let the first player pick up the listing while typing a nickname, and then dispose it so the room closes. Clicking entryRoomBtn afterwards should hit a GameNotFound start failure. The join path probably needs a look so that it reports that error and does not leave the player in a half-loaded state.

The test should pin down four things. The log contains "Failed to start the game: GameNotFound". The screen no longer shows "roomNameText: Gone". [createRoomBtn] is still present. No loadingText remains. A wait after the click gives the failure time to come back.